The font command in the command-line tool mishandles files and errors in ways that quietly give wrong results. Saving a font over an existing, longer file leaves stale bytes at the end, which corrupts the output. If the printer argument cannot be turned into a connection, the command drops the error and writes the font to a file or the console as if no printer had been given. The input stream is also left undisposed on the output path. Input files are opened with more access than reading needs. The command should fail clearly, write clean files and release its streams.

Right now Run in this font command gets a connection string from GetConnectionString. That method wraps its resolving work in a try with an empty catch and then returns null. So a printer option that cannot be resolved looks the same as no printer option, and the font goes to the save file or standard output. The save path opens the file with FileMode.OpenOrCreate, which does not truncate, so a shorter result over a longer file keeps trailing garbage. The finally block disposes outStream when it is a FileStream and does the console hex dump, but it never disposes fontInput. GetFontInputStream opens the input with FileMode.Open and default access, which asks for write access it does not need.

The fixes are small. The catch will rethrow, so a bad printer argument fails the command and the font goes nowhere. The save will use FileMode.Create, which truncates. fontInput.Dispose() will go at the end of the finally, after the hex dump, so it runs on every path, including when the input is standard input, the same way the printer path already does. Input files will open with FileAccess.Read. I am keeping the try/catch with a bare throw instead of removing it, to match how the sibling commands are written. I will update the summary and inline comments so they describe the new behaviour.

The same patterns exist in other commands: the certificate, send, firmware, and template commands also open files with default access, and two others have the same swallow-and-null connection string logic. I will change those too. Tests should check that saving over a longer file gives exactly the new bytes, that an unresolvable printer raises an error and writes no output, and that a read-only input file can still be read.